The loading label and the GUI scaling code in the main menu's OnGUI are cluttered with explicit float casts and a stray `this.` qualifier. I'd like them tidied so this block reads consistently with the rest of the file, with the menu looking and scaling exactly as it does now.

While loading, OnGUI centres the "Loading..." label using `Screen.width / 2 - 20` and `Screen.height / 2 - 20`. These are integer expressions, and each is cast to float before being passed to the Rect constructor. C# already converts an int to float implicitly, so the casts add nothing, and dropping them places the label in the same spot. The `this.skin` qualifier is also inconsistent with the bare `skin` used on the next line.

The scale factors `rx` and `ry` are more delicate. At the moment `Screen.width` is cast to float before dividing by `native_width`. If `native_width` and `native_height` are floats, which the comment's 1.5 and 1.35 ratios suggest, removing the cast gives the same result. If they are ints, it becomes integer division: on 1920x1080, `rx` truncates to 1 instead of 1.5, and below 1280x800 a factor would become 0. So I still need to confirm their declared type before simplifying those two lines. A check should compare `rx` and `ry` on a non-native resolution such as 1920x1080 before and after the tidy-up.